Players can pick which owned character card they play as in the campaign, and that choice is saved. There is no equivalent way to choose which owned hat or accessory the character wears, so cosmetic cards that players have unlocked cannot actually be equipped. We want players to be able to select an owned hat or accessory the same way they select a character. The choice should persist locally and on the inventory server just like the character selection does.

Right now the only selection helper takes a character card ID. It fetches the cached card data, and if Owned is true it writes the ID into GlobalData.CampaignGlobalData.SelectedCharacter.CardID. It then calls GlobalData.CampaignGlobalDS.Save() and InventoryServer.Instance.SavePositions() and returns true. If the card is not owned it returns false. Hats and accessories have no path into SelectedCharacter at all, so an owned cosmetic cannot be equipped.

My plan is to add two overloads of SelectCard, one taking a Data.Character.HatID and one taking a Data.Character.AccessoryID. Each one looks up ownership through HatCardData.GetCachedCardData or AccessoryCardData.GetCachedCardData, writes to SelectedCharacter.HatID or AccessoryID, and then runs the same save pair. I prefer overloads to separate method names because callers already use SelectCard, and overloading on the ID type keeps the three paths parallel. Copying the ownership check and the save-and-sync sequence exactly keeps hats and accessories persisting the way characters do. I also want to update the file header comment so it mentions hats and accessories.

Some things still need a look. SelectedCharacter probably needs HatID and AccessoryID fields. HatCardData and AccessoryCardData need GetCachedCardData overloads that take those ID types. I don't know what those lookups return for an unknown ID, and a null would throw here. Tests should check three things: an owned hat or accessory sets the field and returns true, an unowned one returns false and leaves the field unchanged, and each overload changes only its own field.